The table default-product form still goes through the long nested path `Language.Utility.Language` for localizing the form and for the fee column text. The other forms use the shorter `Language.Set`/`Language.Get` entry point. This one should match, so that localization is reached the same way everywhere.

Today frmTableDefaultProduct calls Language.Utility.Language.Set(this) in its private constructor. When it fills the grid, it calls Language.Utility.Language.Get with the key "Table.Product.Default." plus the FlagBeLocationFee value, and falls back to the raw flag text. The new console forms, frmProductNumber, frmMorePrice and MCFrameMain, all call Language.Get or Language.Set directly inside the BELVANIA namespace. So this form is the odd one out. I switch both call sites to the short form and change nothing else: the same key, the same fallback, and the row Tag still holds the DataRow.

Inside namespace BELVANIA.Forms, the name Language has to resolve to a class that has Set(Form) and Get(string, string). I probably need to check how it resolves. If a namespace named Language still exists alongside the class, the short name could bind to the namespace and fail to compile. Other forms using the nested path also need a look. A test should confirm that the form still localizes its controls and that a flag value with no translation shows its raw text.